When I open the layout editor and answer Yes to loading the saved layout, the main keys don't get the key font I saved earlier. They keep their default font, and error 23 is written to the error log instead. The saved key font name and size should be applied to the editor's main keys as soon as the saved layout loads, with no error logged. Without that, every saved layout looks wrong on reopening and the log fills with a spurious error.

In Form2, the block that changes the key fonts reads the font_Button and sizetButton fields, not the registry. The existing comment says these fields hold a value only after something such as nCon5 assigns them. When the editor loads a saved layout, nothing has assigned them yet. So fontButton.Length throws on Nothing, the catch logs error 23, and the keys keep their default font. The fix is to read "button font name" and "button size" from the form key into those fields right before they are used, as nCon5 does. I considered calling nCon5 first, but it probably does more than fill two fields. A direct read keeps the fix local, and I'll update the comment to describe the new order. If neither value is stored, GetValue returns Nothing and .Length still throws, so that path needs a separate look. I won't change it here.

The test helper needs reshaping. OpenEditor currently calls Fresh itself and always answers No. That wipes any stored values a test sets up and never loads a saved layout. I'll move Fresh out into each caller that relied on it: TheKeyFontItemSetsTheMainKeysFont, TheEditorsLayoutIsSavedAndTheCalculatorReadsItBack, and any other callers elsewhere in the file. I'll also give OpenEditor an optional DialogResult that defaults to No, so existing behaviour stays the same.

The new test calls Fresh, stores "DejaVu Serif" as the button font name and "14" as the button size, and clears the error log. It then opens the editor answering Yes. It asserts that Button2's font name is "DejaVu Serif" and that the log does not contain "error - 23". Finally it closes the editor, answering No.